Two grid tests in this file type a value into a cell by hand, repeating the same focus, select-cell, begin-edit and set-text steps that the shared designer test helper already does. The only difference is that these tests must leave the cell in edit mode, so they can press a key or click another row next. The tests should reuse the shared typing helper instead of keeping their own copies of it.

The price-cell loop test and the "105" test both focus `grid`, set `CurrentCell` to a cell by column name or index, call `BeginEdit(true)` and write `EditingControl.Text`. The shared helper `DesignerTests.TypeCell` does the same steps but always calls `EndEdit()`. That commits the edit, which breaks these tests: the first then calls `Press(grid.EditingControl, key)` and the second then clicks the first row. Each needs the editor still open. That is why the code was copied instead of reused.

I am giving `TypeCell` a `leave` parameter that defaults to true, so `EndEdit()` runs unless the caller passes false. Existing callers stay unchanged. These two tests pass false. `TypeCell` already handles both column forms, int and string, so the name case and the index-0 case both fit. It also calls `Application.DoEvents()` afterwards, which these tests did not do before. I expect that to be harmless, but I should run them to be sure. The test should still show that the value is held in the editor when Up or Enter is pressed and that the expected box counts do not change.